In SpriteSheet's Play method, the flag that records whether the requested animation matched is named played2. That reads like a second coroutine handle next to the played field, and the method is hard to follow. The flag should be renamed to say that the animation was found, with no change in behaviour.

Play stops any running coroutine stored in played. When a name is given, it loops over the animations and compares each a.name to animationName, ignoring case. On a match it starts Playing and sets a local bool. If nothing matched, it logs "animation ... not found!". That local is called played2. Next to the played field, which holds an IEnumerator, the name suggests a second coroutine reference rather than a match flag. I'm renaming it to found, which is what the final error check actually asks. The same cleanup is going through other scripts, replacing terse names like clp, ctx and sndam with descriptive ones.

This is a pure rename of a method-local variable, so nothing outside Play can refer to it. Control flow stays the same. If several animations share a name, each one still starts a coroutine and overwrites played. The empty-name branch is untouched. No new test is really needed. A quick check that an unknown name still logs the error and a known name still plays would confirm the rename.